The method that formats a value near an axis bound, GetFormattedValueNearBound, is hard to read. Its double parameter is called `min` even though it formats any value it is given. The locals that pull the precision digits out of an "A", "M", "m" or "S" format have opaque names: `sigit`, `s` and `end`. Rename these so the code says what it does. The formatting output must stay exactly the same, including the plain-"E" path for magnitudes beyond 1e300. The same cleanup is going on in sibling formatting code, so the names there should be consistent with this method.

Right now GetFormattedValueNearBound takes a double named `min` and formats it. If the value is below -1e300 or above 1e300, it turns an "A", "M", "m" or "S" format into an "E" format. If the second character is "t", it keeps what follows from index 2; otherwise it keeps what follows from index 1. It then formats without formatProvider. Otherwise it formats with formatProvider when one is set, and with the current culture when it is not. Nothing in the body assumes the argument is a minimum, so `min` misleads readers and probably came from one early caller. `sigit`, `s` and `end` hide the fact that they are the digit string, the number of digits, and the length of the format.

I will rename things and not restructure. The parameter becomes `value`, and the locals become `digits`, `digitCount` and `formatLength`. This matches the names being chosen in the sibling GetFormattedValueNearBound overload, which works on TickLabels.Format. I am not folding the duplicated Substring-and-prepend in the two branches into one, and I am not fixing the fact that this branch skips formatProvider. Either of those would change behaviour or widen the work past a pure rename. The comments above already document those quirks.

Since this is a rename only, any edge case behaves exactly as before. A one-letter format yields an empty digit string, which gives plain "E". The ±1e300 comparisons stay strict. Callers pass the argument by position, so they should be unaffected, though a quick search for named-argument uses of `min` is worth doing. A test should pin down that "A4" and "Mt4" give "E4" formatting for 2e300, and that "M" alone gives plain "E". It should also check that values inside the range still go through formatProvider.